The element editor form no longer builds. It still uses old or mismatched member names for several enumerations: zoom levels, finder object kinds, undo snapshot kinds, element selection states, variable definition kinds and snapshot info types. It also reads a font from an element's display object as though that object were always a control. Until these references match the names the project defines now, the element window can't be compiled or opened. The form should build again and behave as it did: zoom menus, linking, node selection, renaming and undo all work unchanged.

The element form reads enum members that are not what the project defines. It uses `enumElementZoom.z50` through `z150`, `FindObjectType.foTemplateType` and `foElement`, `ProjectUndo.ElementSnapShotType.sstProperties` and `sstDocument`, `enumElementSelection.esFullSelect` and `esNoSelect`, `enumVarDefType.vdInput` and `vdOutput`, and `SnapShotType.sdtProperty` and `sdtInfo`. Other forms have drifted the same way with their own guesses (`eElement`, `eTemplateType`, `DataTypes`, `eNone`, `ElementOnly`). So the problem is not one rename. Each consumer invented its own spelling, and the build breaks wherever a spelling does not exist.

For most members the fix is a direct mapping. The zoom levels become `ezZoom50`, `ezZoom75`, `ezZoom100` and `ezZoom150`. Element lookups use `fotElement`, and template type lookups use `fotScriptTemplateType`, which is what `clsElement` and the library list also use. Input and output kinds become `vdtInput` and `vdtOutput`. Selection uses `esSelected` and `esNotSelected`. The undo-event filter that passes property and info changes maps to `ElementProperties` and `ElementName`. Those names describe what the old ones meant: a property edit and a rename, which is what this form reacts to.

Two mappings need more care. `sstProperties` maps cleanly to `Properties` for the list-selection and menu-click snapshots. The snapshot of `moDoc.DocumentElement` taken during a cross-canvas drag was `sstDocument`. The closest member is `WholeElement`, which frmMain also uses for its property snapshots. I'm choosing it because a drag between canvases can change sub-element collections, not just properties, so the snapshot probably needs to capture the whole element to undo cleanly. Second, `loElem.DisplayControl.Font` does not compile. `DisplayControl` appears to be typed as something other than `Control`, probably an interface. `clsElement` builds its display with `Activator.CreateInstance` and casts it to `Control`, so casting back to `Control` to read `Font` for `txtRename` is safe in practice. I prefer that to changing the property's type, which would affect every implementer.

Selection now lines up with `clsElement`. Its `Selection` setter compares against `esNotSelected` and then clears all node selection. Its node-click paths also set `esNotSelected`. When this form deselects every control except the chosen one in `pSelectCorrectElement`, or syncs controls to a selection set, it now passes the same member that the setter checks. The deselect-clears-nodes behaviour should therefore apply consistently. That is worth confirming, because it affects whether a node highlight survives an element click.

Everything else stays the same. The zoom `Select Case` still falls back to 100% for any other sender. The remove-link routine still branches on input versus output and still reselects the node through `pSelectNode`. The undo handler still returns early for other snapshot types. The other forms are updated to the same names. I still need to check any remaining users of these enums elsewhere in the project, which probably share the stale spellings.

Testing starts with a clean build. Beyond that, each zoom menu item should check the right entry and rescale. Editing a property from the list and through a menu click should undo in one step. A move between two canvases should undo fully. Removing an input link and an output link should both redraw and reselect the node. Renaming should show the text box in the element's font. Clicking an element should leave only that control selected and its nodes cleared.